Structure items are not handled properly. When a structure definition is loaded from XML, its members are not all picked up. When values are read, structure items are left out of the request list entirely. Both should work so structure data can actually be read.

In the structure's XML parsing, the code reads `OrderByOffset` and then calls `reader.Read()` before capturing `myDepth`. That leaves the reader on the first child, so `myDepth` is a member's depth rather than the structure element's. The member loop keeps nodes below that depth and stops at the first one at or above it. Because the loop does its own first read, it probably skips the first member or ends too early. I'll drop the extra read so `myDepth` is the structure element's own depth. The loop's first read then lands on the first member. A test should load a structure with several members, including the first one, and check the member count and order.

In the read-request builder, the `IsStructure` branch builds a `ReadDataStruct` but never adds it to `m_ValueList`. The comment even says only the non-structure branch adds. That branch needs to add `rds` as well. A test should confirm that a structure item yields exactly one entry carrying its `ServerHandle`.